The account-options panel in the menu handling misbehaves after a button press. Once a formation change has been applied, it keeps being applied again on every later press. The menu-stack index drops far more than one level per press, which corrupts back navigation. Opening the second registration phase shows the "manufacturing" object instead of hiding it. Each action should apply once, step back one level, and hide that object.

In the switch that handles the account-option buttons, each case calls ModificarFormacion when modificarFormacion is set, and then sets the flag back to true. So the flag never clears, and the formation is reapplied on every later press. Clearing it to false after the call makes it a one-shot, as the guard clearly intends. The stack index iCimaArbolMenu is also wrong. After the switch it is reduced by 7, and the third case takes off another 6 before that. These constants don't fit a pop of one level per button press. I'll make both reductions 1. That still means the third case pops two levels in total. This probably matches its "chose" flow closing an extra submenu, but it needs checking against how many entries that path pushes. An index that goes negative is an edge case worth guarding.

BotownRegistroFase2 calls SetActive(true) on the "manufacturing" object it has just found. Since GameObject.Find only returns active objects, activating it again does nothing, and the intent is plainly to hide it. A related countdown fix elsewhere, which computes the hours and minutes left in the UTC day, goes along with this. Tests should check that the formation is applied once per flag set, that the index falls by the expected amount, and that the object ends up inactive.